Mirror runs that keep several generations are not checked by the test suite. Nothing confirms that each run lands in its own numbered folder next to the target, or that the original target is remembered for the restore menu. On Linux, paths have no drive letter, so the "<target>Gen <n>" naming needs its own check.

The sync tests already cover a plain mirror, where a file that exists only in the target is removed, and a run with programs before and after plus a mailed log. None of them runs a mirror with /generation and /generationsuffix. That is features F8 and F13. The folder naming probably depends on how the target path is built. Without a drive letter the name comes out as the target path directly followed by the suffix, a space and the number. I want that pinned down on this platform.

I add a test that runs profile 3 twice with /generation:3 /generationsuffix:Gen. The source file is v1 on the first run and v2 on the second, and the second write uses the helper's time argument of 2 so it is seen as a change. The test then reads a.txt from Rechts&"Gen 1" and Rechts&"Gen 2", expecting v1 and v2. After that it opens the database, checks that zielordner_original for profil_id 3 equals Rechts, and closes the connection. Whether profile 3 really is set up as a mirror still needs a look in the fixture.